The PWCi configuration screens no longer build against the current EvmeVio GUI style library. The designer code for the PWC evaluation view still assigns button and action-bar style values that the library no longer offers, such as `EvmeVioButtonStyle.SingleText` and `ActionBarDisplayStyle.OnlyIcon`. Several files also import namespaces that are no longer needed. The goal is for these forms to compile again and look the same as intended: an icon-only action bar and a normal import button. Without this, the interface module cannot be built or shipped.

Right now `InitializeComponent` of `PWCEvaluation` sets `_buttonImport.ButtonStyle` to `EvmeVioButtonStyle.SingleText` and `_actionBar.DisplayStyle` to `ActionBarDisplayStyle.OnlyIcon`. The style enums in `EvmeVio.GUI.Style.Controls` have probably been reworked, and these members no longer resolve. The file also pulls in `EvmeVio.GUI.Controls.Styles`, `EvmeVio.GUI.Style.Styles`, `...Style.Controls.Buttons`, `...Style.Controls.FunctionBar`, `EvmeVio.Localization.Resources`, `EvmeVio.GUI.Controls.Events` and `EvmeVio.Application.Interfaces.PWC`. These probably point at namespaces that moved or are no longer used, and a stale using breaks the build just as an unknown member does.

The fix is to map each old value to the nearest member that exists today and drop the usings that are not needed. For the import button that member is `Default`, and for the action bar it is `IconOnly`. I also keep the remaining usings, such as `Style.Controls.ActionBar` and `Style.Controls.Toolbar`, although the fully qualified names do not rely on them. An alternative would be to add back the old enum names as aliases inside the style library. I prefer fixing the callers, because aliases keep two vocabularies alive.

The same kind of edit is needed in the sibling PWCi configuration classes. There, `Image` maps to `OnlyIcons` and `Icon` maps to `Icons`. It is also needed in the MagicLine, DravoNo and Aerolution controls, where styles like `ToggleButton` and `CapsuleLeft` fall back to `Default` and `EvmeVioRadioButtonStyle.Rectangle` becomes `Button`. I should open each form in the designer afterwards, to confirm it loads and does not write the old values back. The real check is a clean build. Beyond that, a quick look should confirm that the action bar still shows only icons and the import button renders normally.